On level 2 the player's walk animation and strafing are broken. Releasing the down arrow turns walking on instead of off. Releasing left or right never stops the walk animation. Tapping left or right does not move the player sideways at all unless the other arrow happens to be released in the same frame. Walking should stop when a direction key is let go, and each arrow press should nudge the player sideways. This matters because movement currently feels stuck and animations loop wrongly.

In Update, the else-if chain sets isWalking to true on a DownArrow release, which looks like a copy-paste slip. The left/right chain only ever sets walking true on a key press and has no branch that clears it, so the animation keeps running after a strafe. In Move, the strafe conditions require GetKeyDown on one arrow together with GetKeyUp on the other in the same frame, which practically never happens. Strafing is therefore dead. I'll make the DownArrow release set walking false. I'll add a final branch to the left/right chain that clears isWalking when either arrow is released. The strafe tests become a plain GetKeyDown on LeftArrow or RightArrow. The chain stays else-if, so only one walk change happens per frame. A press takes priority over a release in that same frame, and I accept that. I'll fix the misleading comments at the same time.

The strafe still fires only on the key-down frame, so each press moves one frame's worth of movementSpeed times deltaTime. That is a small nudge, not continuous motion. I'm keeping that rather than switching to GetKey, because it matches how the other branches are keyed. The bigvegasMovementLvl2 script has the same code and needs identical fixes. Tests should check two things: pressing RightArrow shifts position.x by the expected step, and isWalking is false after releasing DownArrow.